The screens that set a conversion code from the master kind each refer to that enumeration by different, inconsistent member names, some of which no longer match its definition. Every screen should use one naming so the UI builds and each master kind keeps its conversion code.

Here the switch on DataHolder.MasterKbn sets frm.HenkanCode to 1 for KamokuMaster, 2 for HojoMaster and 3 for UkeireKensakuKamokuMaster. The All case reads the code from cboMaster's selection. Other screens spell the same kinds as KanjoKamokuMaster, HojoKamokuMaster, KANJO_KAMOKU or HOJO_KAMOKU, so the enumeration has no single naming. I am settling on KanjoKamoku, HojoKamoku, KazeiKbn, All, Other and SeizoGenkaJoho and updating every reference. I am not adding aliases, because aliases would keep both spellings alive. The mapping stays 1, 2, 3, with the All branch unchanged.

The risky case is the third one. It moves from UkeireKensakuKamokuMaster to KazeiKbn, so I still need to check that the two mean the same kind. If they don't, the tax-category master would get code 3 by mistake. A test should pin the code for each kind, and check that All still takes the code from the combo selection.